When an ASPxDataControls control is bound to a data reader, it can add a stale or null first row. This happens when the reader returns no rows, or when data is rebound and a previous first record is still remembered. Enumerating the control a second time can also return nothing. Binding and enumeration should work correctly on repeated calls and with empty sources.

When columns are resolved, the first item of a non-typed source is probably cached in `firstItem`. For an `IDataReader`, the row-building loop cannot rewind, so it adds that cached item as row zero and then continues with the enumerator. Two problems follow. First, `firstItem` is never cleared before it is resolved again. A rebind against an empty reader therefore reuses the previous item, or passes null to `AddRow`. Second, `IEnumerable.GetEnumerator` returns `this` without resetting `enumeratorIndex`, so a second foreach starts at the end.

I will set `firstItem` to null at the start of column retrieval. I will guard the reader branch so it calls `AddRow(firstItem, index++, keys)` only when an item exists. I will also reset `enumeratorIndex` to -1 in `GetEnumerator`. This is simpler than calling `Reset` on a reader, which cannot rewind anyway. The sibling controller needs the same fixes, and the grid wrappers need their `GetEnumerator` to reset the data controller. Tests should cover binding an empty reader, binding twice, and enumerating twice.